AxisCap is bound to a type converter named only `f`, so designers and property grids probably do not get its intended converter. Its default size of 20 along the axis by 10 across is also written as "20px,10px", which the size parser probably does not read that way. Caps should use their own converter and start at 20 by 10.

Right now the TypeConverter attribute on AxisCap names `f`, and it is unclear what that type is. Converter lookup through the attribute depends on it, so I am pointing the attribute at AxisCapConverter, which matches how StockBarStyle is being moved to StockBarStyleConverter. I still need to confirm that AxisCapConverter exists under that name and really handles AxisCap. DefaultSize comes from TextValueConverters.ConvertToSize("20px,10px"). The doc comment says a cap is 20 pixels along the axis and 10 across. The "px" suffixes are probably not in the form ConvertToSize expects, so I am passing the bare "20,10" instead.

The shared template cap is built from DefaultSize and cloned for each cap, so a wrong value here would reach every cap that does not set Size. Tests should check two things. A new AxisCap should report 20 by 10. TypeDescriptor.GetConverter for AxisCap should return the named converter.